The queries that list items already in effect and items about to take effect within a given number of days break, or quietly return the wrong rows, when the application runs under a culture whose default date format differs from what SQL Server expects. The current time is built into the query as text, and under some regional settings SQL Server either cannot convert it or reads day and month the wrong way round. These lookups need to behave the same whatever the server's or user's regional settings are, so effective dates compare correctly everywhere.

The four overloads of GetEffectived and GetEffectiving build a where clause by concatenating DateTime.Now, DateTime.Now.Date or DateTime.Now.AddDays(day) into a quoted literal that is compared against EffectiveDate. Each call uses the parameterless ToString(), which formats with the current thread culture. On an English US machine that gives something like month/day/year with an AM/PM suffix. On other cultures it can put day first, use different separators, or use localized AM/PM markers. The literal is then put into the SQL text, either through string.Format into SQL_SELECT_NOOUTPRICE_ALL or into the typed query that takes @TypeCode, and SQL Server reads it using its own language and dateformat settings. When the two disagree, the comparison throws a conversion error or matches the wrong date range.

The fix is to format each value with the "s" sortable pattern, yyyy-MM-ddTHH:mm:ss. SQL Server reads that ISO form the same way under any language or dateformat setting, and .NET writes it the same way under any culture. Passing the dates as SqlParameters would be cleaner, and the typed overloads already build a parameter array. But the where clause is spliced into the SQL as text, and callers append their own where fragment. Moving to parameters would change the query template and the parameter arrays, and that needs more care than this targeted fix. I keep the string-building shape and change only the format.

"s" drops fractional seconds. For the upper bounds (EffectiveDate <= now, and <= now plus the given days) this truncates to the whole second, which is harmless here. The lower bound in GetEffectiving uses DateTime.Now.Date, so it is midnight and loses nothing. The literal '1753-01-01' is already unambiguous and stays as it is. Other places in the data layer that build dates into SQL the same way probably have the same issue and still need a look, but I am leaving them alone for this change.

A test should run these methods under a non-US culture, for example one that puts the day first, on a date after the 12th of the month. It should check that no conversion error occurs and that the returned rows match the expected effective and upcoming records.